Tapping a banner in the banner carousel sometimes opens the wrong banner's action, and one tap can trigger the action more than once. This gets worse as the user scrolls and cells are recycled. Each tap should run the click action for the banner that is actually shown in that cell, and run it exactly once.

Right now the bind method, after loading the image through ImageHelpers.LoadImage, unsubscribes and then resubscribes a lambda on viewHolder.ItemView.Click. The unsubscribe never removes anything, because every lambda is a new delegate instance. So each rebind of a recycled holder stacks one more handler on the view. Each stacked handler also captures the `position` it was bound with. A recycled cell then fires the click action for every earlier position plus the current one, and the user sees duplicates and wrong targets.

My plan is to attach the handler once, in the create-view-holder method, right after the image layout parameters are set. Inside it I read bannerCarouselCellViewHoler.AdapterPosition when the tap happens and call DoctorBrowserHelpers.ExecuteClickAction with itemList at that index. I skip the call when the position is RecyclerView.NoPosition, which happens during removals or before layout. I could instead keep a stored handler field on the holder and swap it on each bind, but one subscription at creation is simpler. It also always reflects the holder's current position. A test should scroll the carousel so cells recycle, tap one, and check that exactly one action runs and that it is for the banner shown.